Stimulsoft reports loaded from stored XML or from a file are evaluated in compiled mode today. That path breaks on servers where runtime compilation fails or is unwanted. Reports should be evaluated by interpretation everywhere they are loaded, checked or rendered, so they keep working without a compile step.

Right now each place that builds a `StiReport` loads it from decoded XML or from a file. It then compiles whenever `IsRendered` is false, or it renders directly. Compilation depends on runtime code generation, and that step is the fragile part. The cleanest fix is to set `CalculationMode` to `StiCalculationMode.Interpretation` right after loading. The mode must be set after loading, not before, because the loaded definition probably carries its own mode and would overwrite an earlier setting. I'm not stripping out the compile-and-catch blocks. Instead I'm guarding them with an extra check that the mode is `Compilation`. That keeps the error-handling structure intact, in case some path ever needs compilation again.

The same pattern exists in the assets business layer, where `RegData` is followed by a conditional compile. That one needs the identical treatment, along with any other loaders I find. The validation method that collects `hasErrors` also needs the mode set, so its checks run in interpretation. A test should load a report, confirm that no compile is attempted and that rendering succeeds, and check that `CheckReportOnInteractions` still returns the same result.